On the first login of a new day, the market reminders sometimes fire twice, or the day's reminder count goes wrong. The login's saved record loads after the day's reminders are already set and overwrites that state with yesterday's. The day's reminders should be set exactly once, and their count should be kept.

In its RestoreFromBlobData callback, MarketNotifyManager always copies lastTime and lastConditionCount from the blob, defaulting to an empty string and 0. On a new day's login the reminders can be scheduled before the login's record arrives. That record still carries yesterday's lastTime. Restoring it rolls the manager back to "not yet done today", so the reminders probably get scheduled again, and the count scheduling produced is lost. The fix is to skip those two fields whenever isSameDay already holds. Today's state is then newer than anything a stale record can hold. The FixedNots dictionary keeps restoring as before. I would rather not reorder the load sequence: the record can arrive late from the server, and the manager is the one place that knows which state is fresher.

One thing still needs a look: how isSameDay is computed, and whether it is valid at restore time on a cold start. If it is only true after today's scheduling, then a normal restore with no scheduling yet behaves as before. The test should push both the local save and the server copy back to yesterday, restart, and confirm that the notification id advances by exactly two.